The ads bridge test needs to match two fixes to ad handling. When an ad fails to show, its reward should not stay pending for the next ad that succeeds. The "ShowAd" analytics event should report the player's real mental level. The test should catch a regression in either, with the reward popup used the way a player would use it.

Right now the test starts from a plain `SavedGame()`. It only checks that "AnalyticsEvent ShowAd" appears in the output, so it would pass whatever `MentalLevel` value `AdsMgr` sends. I want the saved game to set `GLOBAL.MentalStat.iLevel = 3`. Then I can assert the whole payload, `{Energy: 0, Money: 0, MentalLevel: 3}`, which pins the switch to `MentalStat.iLevel`. A nonzero level matters because a default of 0 would hide a wrong field.

The failure path is the other half. After `HandleShowResult` with "1", `AdsMgr` will set `onGetReward` to null. The test currently calls `WatchAd()` twice after the failure. That probably only worked because the callback from the failed request was still armed. Once the callback is cleared, a later success should give nothing unless the player asks again. So the test should press `TouchClose`, wait a moment (probably so the popup can finish closing), reopen `POPUP_ADRMB`, press `TouchReward`, and then watch one ad. The existing checks that `iJewel` is 30 and that the game music is back still apply. I still need to check what `WatchAd()` does inside, to be sure one call after re-arming gives exactly 30.